When a webhook delivery fails and a later retry succeeds, the activity record is marked successful but still carries the earlier attempt's exception message. That makes successful deliveries look like errors in reports and logs. A successful record should have no error message.

The send loop retries the webhook. In the catch block each failed attempt stores ex.Message in activity.ErrorMessage and records lastException. When response.IsSuccessStatusCode is true, the code sets IsSuccess and DateCompleted, but ErrorMessage is left untouched. So a record that failed once and then succeeded keeps the stale message, which the current comment admits. The simplest fix is to null ErrorMessage in the success branch next to IsSuccess. I could instead reset it at the start of every attempt, but that would also wipe the message before a non-success status response. Clearing only on success keeps the last failure text when every attempt fails. I also update the catch-block comment to say that a later success clears the message.

A test should drive an exception on the first attempt and a success status on the retry. It should then assert that IsSuccess is true and ErrorMessage is null. A companion test with every attempt throwing should check that the last exception's message is still kept.